The code is cluttered with casts that do nothing: a conversion whose result is immediately returned as `object`, and numeric casts to a type the value already converts to. They add noise and warnings. Remove them while keeping behaviour exactly the same.

In `MonitorOptions.Clone`, `MemberwiseClone()` is passed through `as MonitorOptions`, but the method returns `object`. The conversion is thrown away straight after. It can never yield null either, because `MemberwiseClone` always returns an object of the runtime type. Dropping it changes nothing. In the parser builder chain, `ODLengthPreoper` and `ODLengthOper` are cast with `(int)` before going to `ODLengthBytePreoper` and `ODLengthByteOper`. That cast is only redundant if those properties are already `int`, or implicitly widen to it. I still need to confirm their declared types.

I am treating this as a sweep across the project rather than a one-file fix. The same pattern sits in the search parameters, the device configuration view model and a window icon assignment. Before removing each cast, I check two things. First, that overload resolution on the builder methods does not switch to a different overload. Second, that no narrowing such as `(byte)` is silently relied on. A quick test should pin down that `Clone` returns a distinct `MonitorOptions` with equal field values. It should also check that the built parser configuration carries the same OD lengths as before.